PyForIfClause, the `for … in … if …` clause of Python comprehensions, can only be built through its unvalidated constructors, so a null member slips into the AST and fails much later. The clause should also be constructible with validation, with or without location info, and reject null required members at once with a clear error. This matches sibling nodes such as PyFor and PyWithPar.

Right now PyForIfClause has a static MemberValidation helper. It throws ArgumentNullException ("PyForIfClause must not contain null members.") for any null member and otherwise returns true. The only constructor I can rely on is the protected one that takes the int __filler, which assigns members without checks. The serializer's CreateObject path needs that unvalidated route, so I leave it as it is and add two internal constructors beside it. One chains to the __filler constructor. The other chains to the overload that takes ref LocationInfo first; I still need to confirm that overload exists with that exact parameter order. C# cannot run statements before a this(...) initializer, so I call MemberValidation inside the first argument as `MemberValidation(...) ? async : default`. Validation then runs before any chaining, and async passes through unchanged, since the check either returns true or throws.

Only @for, starTargets, @in, fExpr and ifFExpr are checked, because async is optional. I'm also dropping the Zenletia.Common.Enums using, which this file probably no longer needs. Tests should check that each required null throws ArgumentNullException, that a valid call keeps async and every member, and that the location-info overload carries the location through.